The inventory slot controller still refers to item types and attribute names that the shared enums no longer carry (Consumable, Reward and WeaponDamage). The client no longer builds against the current shared types. Stackable items and item score need to keep their behaviour under the current names, so potions and chests still show the potion look and the counter box, and score still comes from attack.

Right now the slot controller checks Slot.CurrentItem.Type against ItemType.Consumable or ItemType.Reward in two places. One check gives the item the potion background and button sprites with a white name. The other turns on CounterBox, because only those items stack. ReCalculateItemScore looks up the modifier key through AttributeType.WeaponDamage. The shared enums have been renamed. The inventory window now treats Potion and Chest as the stackable, non-scored types, and it uses Attack-style names. So this file no longer compiles against them. I am mapping Consumable to Potion, Reward to Chest and WeaponDamage to Attack. I am not adding new enum members, because the inventory window already skips ReCalculateItemScore for Potion, Quest and Chest, and this keeps the two files in agreement.

I still need to confirm that Attack really holds the weapon damage modifier the score formula expects. Otherwise item scores would change without any error. I also need to check the rest of the project for leftover old names. A test should check that Potion and Chest items show the counter box and potion sprites while other types do not. It should also check that the item score is computed when an Attack modifier is present.